Assigning an array to an extended slice of itself, for example `a[::2] = a` on a wrapped IGifBlockLoaderDescriptor array, ignores start, step and length. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence, so slice semantics stay consistent.

Right now, when the source object is the same array as the target (`list == source`), the code takes a shortcut. If step is negative it calls Array.Reverse on the whole array. Otherwise it assigns each element to itself. The `else` then skips the normal enumerator path entirely. The shortcut exists because enumerating an array while writing into it would read values that were already overwritten. Its cost is that start and length are never consulted, so any partial or strided self-slice gives the wrong result.

The simplest correct fix is to snapshot the source before any write: replace `source` with `list.Clone()` cast back to the descriptor array, drop the `else`, and let the existing IEnumerable path run. A special-cased in-place algorithm for overlapping strides would be much more complex. The same pattern appears in the other generated array wrappers and probably needs the same edit in each. Tests should cover `a[::-1] = a` and a partial slice such as `a[1:3] = a`, checking that the length-mismatch handling still applies and that a full reverse still works.